When saving customer info fails, the error dialog shows and the page disposes itself. The caller opening the scratch pad still sees the error flag as false and goes on to open it against a disposed control. A failed save should stop that path.

Right now the scratch pad handler calls VerifyAndSaveCustomerInfo and then opens the dialog only if mblnErrFlag is false. Nothing in the class ever sets mblnErrFlag. So on a failed save the error path shows objError and calls this.Dispose(), control comes back to the caller, the guard passes, and the scratch pad opens on a page that no longer exists. The comment at the call site even says the field is never set. The fix is to set the flag on the failure path, before Dispose. I will set both the local blnErrFlag and the field mblnErrFlag to true, so whatever reads the local later in that method and the caller's check both see the failure.

I also need to correct the call-site comment so it states that a failed save sets the field. I set the flag rather than move the Dispose, because the comment there already tells callers not to touch the control after a failed save. The flag is the signal they can check. Other callers of VerifyAndSaveCustomerInfo probably need a look to see whether they check the flag too. It is also worth checking whether mblnErrFlag is reset before each save. Otherwise one failure could block later, successful attempts, though the page is disposed anyway. A test should force a save failure and confirm the scratch pad does not open. It should also confirm that a successful save still opens it.